Hyper messages whose from, to, rev or delete values fall outside -32768..32767 cannot be decoded today. A value like 40000 throws an overflow and the whole decode stops. Large documents produce offsets and revisions that big, so decoding should accept any whole number in the 32-bit signed range and still reject non-numeric text.

Right now the decoder reads the from, to and rev elements, plus the optional delete element, and passes each one to Convert.ToInt16. That is why the comment says these values must lie within -32768..32767. Anything larger, such as 40000, throws OverflowException, and text that is not a number throws FormatException. Either exception ends the decode. Offsets into a large document go past that limit easily, so Int16 is just too narrow. The fix is to parse all four values with Convert.ToInt32 and to rewrite the comment so it describes the Int32 range.

Parsing wider is not enough by itself. The hyper_from_offset, hyper_to_offset, hyper_revision and hyper_delete_offset fields in messageData probably have to widen to int too, because assigning an int to a short field will not compile. Any code that reads those fields may need the same change, and I still need to check it. The optional delete element should behave as before: when it is absent, its field keeps its default. Tests should check that 40000 now decodes correctly for each of the four values, that a value just above the Int32 maximum still fails, and that non-numeric text still throws FormatException.